The headless host builds a game scene that stops at the highlight renderer. Everything the real scene also carries is missing: street and seam rendering, visibility and tactical views, the minimap, activity focus, orbital drop squads, sound, autosave, screenshots, render settings and stats. Code that expects these objects cannot work under the host. Orbital drops probably never put units on the map, and a skirmish cannot be trusted to play through to a proper victory. The host scene should hold the full set of ingame components, each wired with usable placeholder assets, so that missions run headless the way they do in the game.

Right now the scene setup adds the camera, the units and the highlight renderer with overlay and outline placeholder materials, and then it returns. The game's other ingame components are simply absent. Anything that looks one of them up, or relies on one running, finds nothing. The clearest cases are the orbital drop and the end of a skirmish. The drop test currently waits only for the team's unit count to rise, and the skirmish test only checks that team 2 has nothing left on the map. Both should become stricter: the drop should leave units actually on the map, and the skirmish should end with team 1 victorious.

Most of these components are public types, so the existing generic Add<T> works for them. Their inspector fields get the same kind of placeholders already used for highlights: materials from Placeholders.Material and textures from Placeholders.Texture. A few of the game's components are internal, though: SeamRenderComponent, DropSquadComponent, RenderSettingsComponent and StatsComponent. I can't name those types from the host. Making them public just for this would change the game's surface. Instead I'll add them by class name and set their fields by name, the way the engine does when it loads a scene. The helper takes name/value pairs as params, creates a child object under the game object, calls AddComponent with the type name, and assigns each field through reflection.

That helper has sharp edges. GetField with no binding flags finds only public fields. A misspelt or non-public field comes back null and fails at SetValue with a null reference, not with a clear message. For a host setup routine, failing loudly like that is acceptable. The pairs also have to come in strict name/value order.

Several components need real objects, not just materials. The minimap gets its own camera. The screenshot component needs the main camera, the units' HUD parent and an ingame HUD object. Render settings need a sun light and the main camera. Sound gets placeholder clips for victory, defeat and two music themes, and an ambience template that carries an AudioSource. An AudioListener goes under the sound object so audio has somewhere to go.

The drop squad takes a dropship prefab built from Placeholders.Model. Units also need something to leave behind when destroyed, so Model should gain a child tagged "Wreck" with its own renderer. The command-line runner should subscribe to MissionEnded before StartMap. With the full scene, the mission may be able to end while the map is still starting, and an event raised then would be missed. The tests should check that dropped units are placed on the map, not merely counted, and that the skirmish's MissionEnd reports team 1 as the winner.